Other parts of the code, and people describing setups, name the two beam paths with words like Sample, Normal, Nominal, Surface, Mirror, Through or BeamSplitter. These words do not resolve to the tip or power-meter path today. They should parse to the matching existing path, so that lookups by name stop failing.

The enum in Lorvovia.IRLaserCtrl has two real paths, TIP = 1 and POWERMETER. It already has many aliases: Tip, Cantilever, Deflect and NIR map to TIP, and Meter, IR_POWER, IRDetector, Direct and BL map to POWERMETER. Names outside that set probably fail when code parses them or compares them by name. Related enums are also gaining aliases, including the lockin channel enum (Tip to DEFLECTION, Sample to LASERPOWER) and the motor table columns. So I am extending this one in the same way. I am adding Sample, Normal and Nominal as aliases of TIP. Surface, Hole, Mirror, Through, Inside, BeamB, BeamSplitter and OAPZ become aliases of POWERMETER.

I keep these as aliases rather than new members, so the underlying values, and anything stored or switched on them, do not change. One catch is that Sample maps to TIP here but to LASERPOWER in the lockin enum. I will probably leave that as is, but it is worth confirming with whoever relies on it. Because several names now share a value, ToString and Enum.GetName could return a different name than callers expect, and any code that formats these names still needs a check. A test should parse each new name, case-sensitively, and assert that it equals TIP or POWERMETER as intended. It should also check that the existing names still resolve as before.